The comments beside the DPI fallback in the watermarking code say the 0-dpi problem under libgdiplus only affects GIF frames. In practice, libgdiplus also reports 0 dpi for JPEG, BMP and TIFF files. The comments should describe the real scope so nobody narrows or removes the fallback thinking it only matters for GIFs.

In two places, once near the resize logic and once before the texture overlays, the code reads bitmap.HorizontalResolution and bitmap.VerticalResolution. If either value is less than or equal to zero, it sets both to 96. That check is already general and does not look at the image format. Only the comment is wrong: it claims the zero resolution comes from GIF frames alone. Because libgdiplus also returns 0 dpi for JPEG, BMP and TIFF, the fix is to reword the comment in both spots to list those formats.

I am leaving the behaviour as it is. The check should not be tied to a format, because any format that reports 0 dpi would otherwise cause a divide-by-zero or broken scaling later on. No other files change at the same time, so tests or notes covering these formats still need a look. Useful tests would watermark a JPEG, a BMP and a TIFF on a runtime that reports 0 dpi, and check that the output dimensions and the overlay scaling match what the 96-dpi assumption gives.